In the VisualEditor code, some local variables carry numbered placeholder names such as typeNode2. One of them holds each child type node while the loop searches for a basic type whose name matches an attribute value. Give it a name that says what it holds, so the loop is easier to read and maintain. Behavior must not change.

The loop takes each item from an enumerator and casts it to ITypeNode in a local called typeNode2. It then tries an `as` cast to IBasicTypeNode and, if that works, compares the node's Name with attributeValue ignoring case. The "2" suffix says nothing about the value. It suggests a sibling variable typeNode, probably declared nearby, and makes the reader check whether the two are related. Calling it childTypeNode makes clear it is an element being enumerated and not the outer node. This is the same cleanup as the other numbered locals in the editor (tce2, docInput2, vis2, entry2 and so on), which get descriptive names in the same way.

Only the declaration and the one use in the `as` cast mention the name, so the rename touches those two spots and nothing else. I still need to confirm that childTypeNode does not shadow or collide with another local in the enclosing method, or the build fails. Since the change is purely cosmetic, no new test is needed. Existing tests that resolve a basic type by name, including a mismatch in case, should keep passing.